In GetCommander, the zero-based hero slot is held in a local named `temp`, which hides what it means. The same vague naming turns up in other places, such as a `temp` friend-info object and a `v1` value string. I want these locals renamed to say what they hold, so the slot-mapping logic reads clearly. Behaviour must not change.

GetCommander takes a one-based target and subtracts one. It checks whether the result lies in the ally range Main..Season or the enemy range EmemyMain..EmemySeason. It then asks LocalDefine.GetHeroPositionBySequence for a grid point and looks up the hero in UserTeam or EnemyTeam. That intermediate value is a hero position index, but it is called `temp`, so a reader has to work out its meaning from the casts to LocalDefine.HeroPosition. I'll call it `position`. That matches the enum it is compared against and the comment that says target 1 maps to HeroPosition.Main. A new function or a changed signature isn't worth it for a readability fix. In the same pass I'm giving similar vague locals elsewhere clearer names: `temp` becomes `friend_info`, and `v1` becomes `valueText`.

This is purely a rename. Every use inside both branches has to change together, including the enemy-branch expression that casts `position` to HeroPosition and subtracts EmemyMain. The range bounds, the arithmetic and the fallback to the leader hero stay exactly as they are. I'll check that no other local in the method already uses the name `position`. It only needs to compile and keep the same results. Existing tests that map target 1 to the Main slot, and an enemy-range target to the matching enemy point, should pass unchanged.